When a MySQL role/user data adapter fails early, for example while opening the connection or running the query, the cleanup code throws a null reference exception. That exception hides the real error. Cleanup should tolerate objects that were never created, so the original exception is what surfaces.

In the nested try/finally near the reader, cleanup currently calls RoleUserSelect3.Close() and then connDefault.Close() without any checks. Cleanup() likewise calls this.dsDefault.Dispose() unconditionally. If an exception is thrown before the reader is assigned, or before the connection or dataset exists, those finally blocks dereference null. The resulting NullReferenceException replaces the exception the caller actually needs to see. The existing comment notes that closing the reader can throw, so the code already expects this path to be fragile.

The smallest fix is to guard each call with a null check and keep the existing nested try/finally structure. That structure still ensures the connection is closed even if the reader's Close throws. I'll leave the inner finally unchanged. A test should force a failure before the reader is created, such as a bad connection string. It should assert that the original exception propagates rather than a NullReferenceException, and also that Cleanup() works when dsDefault was never created.